Two factory methods for the user-retrieval handlers, CreateNewRetrieveConfiguredUsersFunction and CreateNewRetrieveUserNamesFunction, break the factory's naming pattern. Their siblings all end in "Handler", so these names read as if they build the function rather than its handler. The names should be made consistent so callers aren't misled.

Right now this class gets its handler for the configured-users call from _functionHandlerFactory.CreateNewRetrieveConfiguredUsersFunction(). The user-name refresh chains HandleAsync straight onto CreateNewRetrieveUserNamesFunction(). Both return an IFunctionHandler. Every other member of the factory interface follows the CreateNew...FunctionHandler pattern, such as CreateNewGetPanelUserFunctionHandler and CreateNewRetrievePointStatesFunctionHandler. That makes these two names misleading: the local variable is already called handler, but the call it comes from reads as if it returns the function. I'm renaming them to match the existing pattern rather than adding forwarding aliases. The interface is internal, so keeping the old names buys nothing.

The rename touches three places: the interface declarations, the concrete factory, and both call sites here. Any test doubles or mocks that set up the old method names will probably need updating too, so that still needs a look. Behaviour is unchanged. Each call still builds a fresh handler from the same dependencies, and the reply handling and logging stay as they are. A test only needs to confirm that the factory's renamed methods return the correct handler types.